Importing an Excel sheet whose used cells do not start in column A goes wrong. When the data begins in column B or later, the headers offered for mapping and the values in the table that GetTable builds do not line up, so mapped columns pick up the wrong data or none at all. Sheets like this should import and map as cleanly as sheets that start in column A, with each chosen header giving its own column's values.

Right now GetHeaders stores the sheet column number i as ColNum, and GetTable writes each cell into Dr[(int)j], where j is the sheet column number. The old comments already admit this only lines up when FirstCol is 0. Koogra reports FirstCol as the first used column, so a sheet that starts in column B gives FirstCol 1. The table is probably sized as LastCol - FirstCol + 1 columns, which I still need to confirm. If so, indexing by j puts every value one slot to the right, and the last column runs past the end. The catch then writes an empty string to that same out-of-range index, which throws again, so that fault surfaces as an error.

I'll make both sides agree that ColNum is the index into the table GetTable returns. GetHeaders stores i - FirstCol, and GetTable writes to j - FirstCol while still reading the cell with the sheet index j. Another way would be to build the table with LastCol + 1 columns and leave the indexing alone, but that leaves empty leading columns and breaks the header-to-table mapping in a different way. Subtracting FirstCol fixes both at the source. For the test, I'll slip a fake IWorksheet with FirstCol 1 into the non-public IWorksheet1 property through reflection. I'll map headers in crossed order, Tên to ten_hh and Mã to ma_hh, and assert that the first row comes back as "Bút bi", "SP01". That proves the offset is right and the mapping follows ColNum, not position.